The movement planner reads and writes unit state through bare numeric indices such as `unit.flags[29]`, `flags[36]`, `flags[4]` and `flags[26]`. A reader cannot tell which state each one means without looking up the ordering elsewhere. A wrong number would compile silently and corrupt an unrelated state. The same file already uses `EUnitState` names through `SetState`, so the two styles sit side by side. I want every flag access here to name the state it touches, with no change in behaviour, so the code can be reviewed and changed safely.

The planner touches `unit.flags` in several places, all by raw integer.
- The move builders check index 29 to detect a surrendered unit before choosing a default condition.
- The fire-at-move path sets index 36 for the whole move, and its completion handler clears it.
- Taking a fortification sets index 30.
- Reinforcement completion clears index 31.
- Retreat completion clears index 4, then calls `SetState(EUnitState.CanCrossBorder, false)`.
- The per-frame update resets indices 1, 2 and 26 before running actions.

Nothing here is functionally broken. The problem is that the meaning of each number lives only in my head or in the enum declaration. `OnMoveToRetreatAreaComplete` shows the mismatch well: one line uses a name and the line above it uses a number.

The plan is to keep direct indexing and cast the enum: `flags[(int)EUnitState.Surrendered]`, `IsFireAtMove`, `ReturningToPlaceholder`, `CanCrossBorder`, `Retreating`, `Walking`, `Running`, `TurnOnPlace`.

The code suggests an alternative: route everything through `SetState` or the `State(...)` reader. I am not doing that. I have not confirmed that `SetState` is only a plain assignment; it may raise notifications or touch other state. That would change behaviour in hot paths like the per-frame reset. A cast keeps the exact same array slot and the exact same write. This is only correct if each `EUnitState` member's integer value equals the index it replaces. I need to check the enum declaration member by member before trusting any of these. 36 is the highest index used in this file, so I also need to confirm the enum actually reaches that far.

The same conversion has to happen wherever else `flags` is indexed by number: the unit model's initialisation and unmerge code, the offset modifier's state read-out, and `Move.Create` and its speed calculation. Otherwise the codebase stays half-converted. I should keep the explanatory comments accurate too. Comments that say "flag 26" or "flags[14]" should name the state instead, so they do not drift from the code.

A useful test asserts the integer value of each `EUnitState` member used here against the index it replaced. A reorder of the enum would then fail loudly instead of silently remapping flags. Beyond that, existing behaviour should be pinned:
- A surrendered unit still takes the surrendered branch.
- `IsFireAtMove` is true during the move and false after completion or cancel.
- Walking, Running and TurnOnPlace are false at the start of each update before actions run.